The rule that a display column ending in " COUNT" is a counted column, and how to get its bare attribute name, is written out twice: once in GetMasks and once in the interop query builder. Both places should share one definition so they always agree on which columns are counted.

Right now GetMasks strips a trailing " COUNT" from each column with an inline lambda before handing the columns to m_dal.GetMasks. A separate Array.Exists call checks EndsWith(" COUNT") to decide whether to reserve one extra mask slot. The IDALLib query-building code repeats both the stripping and the test. If the marker or the trimming ever changes in one place only, the masks and the generated SQL would disagree about how many columns exist.

I'll put a single internal static Uncounted helper on IDalClass and call it from both sides. The "is counted" test becomes c != Uncounted(c), so the marker is written in exactly one place. This behaves the same as the current EndsWith check: a column counts as counted only when stripping the suffix changes it. A bare " COUNT" would become an empty string, just as it does today. A test should check that the mask array width is sCols.Length + 1 when any column carries the marker and sCols.Length when none does, and that stripped names match what the SQL builder uses.